Exporting the tag data grid to a semicolon-separated file crashes whenever any cell has no value. The export should finish and write each empty cell as an empty field, so users can export grids with blank cells instead of losing the file.

The export loop walks every row and column of dataGridViewTagData and appends each cell's Value.ToString() followed by ';' to a line, then writes the line with the StreamWriter. When a cell is empty its Value is null, so calling ToString() on it throws and the export aborts partway. The try/finally probably only closes the writer, leaving a truncated file behind. The comment above the loop even records this crash as expected behaviour.

I'll switch to Convert.ToString on the cell value, which returns an empty string for null. That keeps the separator, so the column count per line stays the same. It is shorter than a per-cell null check or the ?. operator with ?? "". The trailing ';' per row stays as it is. I'll update the comment to say empty cells become empty fields. A test should export a grid with a null cell in the middle and at the end of a row. It should check that there is no exception, that the field is empty, and that the semicolon count is unchanged.